The overlay self-tests measure element rectangles with several different helpers. This file uses ElementBounds, and other copies use AbsoluteLayoutRect or ScreenRect. The glyph-alignment overlap check between the nickname and the numeric fields should measure the same way as the safe-area checks, so that results can be compared and trusted.

The glyph-alignment check throws if TargetText's right edge goes past CurrencyRow's left edge by more than half a DIP. Both rectangles come from ElementBounds. The safe-area checks in the sibling files measure TargetText, CurrencyRow, the counters, OverlayBrand, Controls and LockButton with AbsoluteLayoutRect or ScreenRect. Those checks are all compared against HeaderGrid row heights and HeaderGrid.ActualWidth, so they expect header-relative coordinates. Because each check uses its own helper, the nickname/number overlap could be measured in a different space from the safe areas, and a pass in one check would not match a pass in the other.

I'm moving every check onto one measure, BoundsInHeader, and leaving the 0.5 DIP tolerance as it is. Only the relation between the two edges matters for the overlap check, but measuring in the same space keeps it consistent with the other checks. The other files also rename the glyph test call to VerifyGlyphAlignmentAsync, and that name has to match. Any remaining callers of ElementBounds need a look. A test should confirm that a nickname that just touches CurrencyRow passes, and that one overlapping it by more than half a DIP throws.